Saving or inspecting an entity's properties crashes whenever its Renderable is something other than a Sprite. The cast to Sprite yields null and the texture/origin lookup throws. Entities with non-sprite renderables should serialize their common renderable properties without failing. Sprite-specific fields should be included only when they apply.

The property-gathering code writes Rotation, Z and Color from this.Renderable, which works for any renderable. It then unconditionally does (this.Renderable as Sprite).TextureName and .Origin. When the renderable is some other Renderable type, the as-cast returns null and dereferencing it throws. So any entity using a non-Sprite renderable cannot have its properties collected at all. The existing comment already flags this.

I'll guard the two Sprite-only entries behind an is Sprite check and leave the shared properties as they are. A non-Sprite then simply produces no Texture or Origin keys. Whatever reads these properties back probably has to tolerate those keys being missing; that still needs a look. A test should collect properties from an entity with a non-Sprite renderable and expect no exception, with Rotation, Z and Color present and Texture and Origin absent. A Sprite-backed entity should still yield all five keys.